When the JingMai card info panel opens, its sub-windows (info, reward, property add, success tip, all-clear) can appear already visible, depending on how they were left in the prefab. They should all start hidden and only appear when the flow asks for them.

The controller's initialization wires click handlers through UIEventListener for buttons such as JingMaiConfirmButton, JingMaiAllClearCloseButton and JinMaiInfoUICloseButton. It never sets the starting visibility of the popup-style windows InfoWin, RewardWin, PropertyAddWin, SuccessTipWin and AllClearWin. Whatever active state they have in the prefab is what the player sees when the panel first loads. If someone saves the prefab with one of them switched on, it shows up uninvited.

I'll hide all five at the end of the same setup method, right after the listeners are attached, by looping over them and calling SetActive(false). This keeps the initial state in code and stops it from depending on prefab authoring. I'm leaving ClearContext alone for now. Whether it also needs to reset these windows between uses of the panel still needs a look. The loop assumes every field is assigned, because a null reference would throw there. A test should open the panel and check that none of the five windows is active until its triggering action runs.